The song exporter and the music player each write the 48 kHz sample rate as a bare number in several places. These include the frame count for a song, the WAV headers for the mix and the stems, the cap on how long the tail may run, and the rate used to open the binaural decoder and stereo output. Nothing ties these copies to the rate the mixer actually runs at. If they ever drift apart, exports come out with the wrong length or pitch. I want every one of these places to follow the mixer's rate, so there is a single definition.

The export path converts beats to frames with TotalBeats × 60 / Bpm × 48000. It opens each MultiWriter24, for the main mix and for every stem, at 48000. It sizes tailCap as 48000 × MaxTailSec / Chunk. MusicPlayer separately passes 48000 to BinauralDecoder.TryCreate and StereoOut.TryOpen. The comment above songFrames also says 48 kHz. These are independent literals that only agree by coincidence with whatever rate MusicMixer renders at. A change to the mixer's rate would not make any of them fail visibly. The files would simply be mislabeled or truncated.

The fix is to make the mixer the single owner of the rate through MusicMixer.Rate and have every consumer read it. I considered adding a private constant inside SongExport. That would only move the duplication, because MusicPlayer has its own copy and both must match the mixer, not each other. The rate belongs to the component that produces the samples. I still need to confirm that MusicMixer.Rate exists as an int (or a constant) in the form MultiWriter24 and TryOpen expect. The tailCap arithmetic is currently done in int before the cast, so I should check that it stays integer math. The comment's "48 kHz" can stay as an example, since the value itself is unchanged. Other files may also contain 48000 used as a sample rate, and I should search for them.

Behavior at the current rate should be identical. A test could export a short song and assert that the WAV header rate equals MusicMixer.Rate. It could also assert that the frame count equals round(beats × 60 / bpm × rate), for example 1,536,000 frames for 64 beats at 120 bpm, and that every stem has the same length as the mix.